The ViewModel files in LannoRel carry many stale or unused using directives. Some point at namespaces that no longer resolve, such as MatchingDocuments. They also lack the import needed for the interactivity types that the view models rely on. Clean up the imports so the view models compile and read clearly.

In this view model, several using directives no longer earn their place. These are EvmeBex.MultiHelpers, BELMETRA_CommonHelper and its Function sub-namespace, ElraDor.WPFControl.WPFDataPager, and LannoRel.WPF_Pages. They are probably unused or stale. The same pattern repeats across the other LannoRel.ViewModel files, and some of those reference namespaces that have moved, like MatchingDocuments now living under Entities.MatchingDocuments. The types the view models use for interactivity come from ElraDor.Interactivity, which none of these files import yet. That is likely why they need it.

I'm pruning each file's directives instead of adding global aliases or fully qualifying names, because per-file usings match the project's existing style. For each import I drop, I still need to confirm that no extension method or type in the file resolved through it. Otherwise a silent ambiguity or a missing symbol could appear. The real test is a clean build of the project, plus a quick run of the screens that use interactivity behaviours.